Some of the monitoring code has needless noise. There are self-qualified nested type names such as ProcMonWorker.ProcMonStopEvent used inside ProcMonWorker itself, and there are redundant parentheses around conditions and arguments. This makes the code harder to read. It should be tidied without changing behaviour.

Inside ProcMonWorker, the OnStopped field is declared as ProcMonWorker.ProcMonStopEvent and the State property as ProcMonWorker.ProcMonWorkerState. Since these are used inside the enclosing class, the qualifier adds nothing. AddProcess wraps its Contains check in an extra pair of parentheses. The loop over processNames.Keys passes (processName) with doubled parentheses. None of this affects what the code does; it only clutters it. I'll drop the qualifiers and the extra parentheses.

This is purely syntactic. Type resolution should stay the same, because the nested types are probably the only ones with these names in scope. That is worth a quick check against other types in the namespace. The sibling worker has the same SysMonWorker.WorkerState self-qualification, so I'll clean that up alongside this. Existing tests covering AddProcess deduplication and the Stop/State flow should pass unchanged. No new test is needed beyond confirming the build still succeeds.